The revision history view builds each row with a link button that is just called `lb`, wired to a handler named `lb_Click`, which parses the revision into a variable called `rev`. These terse names make the code hard to read and do not match the naming used elsewhere in the project. The code should use descriptive names, and its behaviour must not change.

When the row-building method creates a revision row, it makes a LinkButton with the text "View". If the row is for the current revision, the button is hooked to NormalViewButtonClick. Otherwise, the revision number goes into CommandArgument and the button is hooked to `lb_Click`. That handler parses CommandArgument back into an int and raises ViewRevisionButtonClick with a ViewRevisionEventArgs, but only if anyone has subscribed. None of that is wrong. The names `lb`, `rev` and the auto-generated-style `lb_Click` simply say nothing about what the button does. This is part of a wider readability sweep: the same kind of renaming, such as `l` to `script` and `control` to `creatorCell`, is happening in other controls.

I'll rename the button to `viewButton`, the handler to `ViewButton_Click` and the local to `revisionNumber`. These are pure renames. The handler stays private, so no outside caller depends on its name, though I should still check quickly that nothing else in the project refers to `lb_Click`. The event name, the CommandArgument round-trip, the null check and the cell layout all stay exactly as they are. No new test is needed. A test that exists or is cheap to add should confirm two things: clicking View on an older revision still raises ViewRevisionButtonClick with the right number, and the current-revision row still routes to the normal view.